Our grids still use the DataGrid from the old WPF Toolkit (Microsoft.Windows.Controls) instead of the one built into the framework. We want every grid, cell type and edit-ending handler on the framework's own DataGrid, so the project stops relying on the outdated toolkit for grids.

This file aliases DataGrid, DataGridCell, DataGridRow, DataGridCellEditEndingEventArgs and DataGridCellsPresenter to the Microsoft.Windows.Controls toolkit types. Because of that alias, every use further down in the file resolves to the toolkit grid. The same pattern runs through the rest of the project: fully qualified toolkit names in handlers such as dataGrid1_CellEditEnding, CellChanged and PoprawCell, and plain using directives for Microsoft.Windows.Controls elsewhere. I retarget the aliases to System.Windows.Controls and System.Windows.Controls.Primitives. That way the file body stays untouched, rather than replacing every short name with a fully qualified one.

The catch is that all files have to move together. If one handler still takes the toolkit event args while its grid is a framework DataGrid, that wiring probably breaks, so every handler signature and using directive has to change in the same pass. The Ribbon stays on Microsoft.Windows.Controls.Ribbon, so I must not strip that namespace as a whole. Some files will end up with System.Windows.Controls imported twice, which is probably only a duplicate-using warning but still deserves a look. The XAML namespace mappings for the grids probably need the same switch. A test should open each grid, edit a cell and check that the edit-ending flag is set and that CellChanged still finds the TextBox through DataGridCellsPresenter.